The change-request narration form can't be shut down: every close attempt, even when the application exits or Windows shuts down, is turned into a hide. Refreshing the list also always moves the selection back to the first row, dropping the user's choice. Only user-initiated closes should hide, and an existing selection should be kept.

Today frmChangeRequestNarration_FormClosing sets e.Cancel and hides for every close reason. That's meant for the user (and the Cancel button, which goes through Close) so the caller can still read coDs. But it also cancels closes from application exit, Windows shutdown, the task manager or an owner form closing, which can block the process from ending. I'll return early unless e.CloseReason is CloseReason.UserClosing. I should check that a programmatic Close() from Cancel still reports UserClosing in WinForms so the documented Cancel behaviour holds. Tests should pin down that a user close hides the form and keeps it alive, and that an ApplicationExitCall close goes through.

In the list-refresh handler, the condition is Nodes.Count > 0 || Selection.Count > 0, and FirstNode is selected every time. That overrides whatever the user picked. If Selection.Count were ever nonzero with no nodes, FirstNode would be null. I'll gate only on Nodes.Count > 0, select FirstNode only when Selection.Count == 0, and keep enabling tsbtnSelect whenever rows exist. A test should check that an existing selection survives a refresh and that an empty list leaves Select untouched.